Several boolean parameters on the inspection server helpers have names that do not say what the flag actually does. At the call sites, `force`, `showDialog` and `forceReparse` read as something other than the behaviour they trigger, which makes the reset, restore and database-lock paths easy to misread and to change wrongly. The parameters should be named for their real effect, and every caller should read correctly.

Today the reset path and the restore/copy path both call `InitializePWServerAsync(force: true)` after claiming the cleared database and forgetting parsed checkers. The lock handler calls `EnterDbLockedState(showDialog: true)` when `dbLocked` is set and the server is initialized. The pending-include branch calls `ApplyOrAskForTarget(latch, forceReparse: false)` when the latched `PWTarget.Current()` differs from `_appliedTarget`, and otherwise `SendSolutionToPWServer(forceReparse: false)`. Because these are named arguments, the names at the call site have to match the declarations. Those declarations are probably being renamed in another file to `forceEnable`, `stopServer`, `afterReset` and `suppressReparse`, so this file stops compiling until its callers follow.

I keep every value as it is: true for the two init calls and the locked-state call, false for the two target and solution calls. The risk is that `suppressReparse: false` and `forceReparse: false` do not mean the same thing in plain English, and `stopServer` is not the same idea as `showDialog`. So I need to confirm in the method bodies that each renamed parameter still drives the same branch it did before, and that only its name has changed. A search for other named-argument callers of these four methods is also needed, since any caller I miss breaks the build. The most useful test pins down the behaviour. A locked database should still stop or park the server. After a reset the first target apply should still re-inspect. An ordinary pending-include send should not force a reparse.